The monthly-hours screen (ucHoraMensual) keeps the logic that loads or creates a month record, and that decides when the June and December half-year balance fields appear, inside its WPF user control. That logic cannot be exercised without the UI. It should be reachable without WPF and behave exactly as it does now, so that it can be covered by automated tests against the database.

Right now ObtieneDataContext in ucHoraMensual does two jobs before it touches any controls. When ValorCampoIndice is Nothing, it builds a new HORASMES tied to IDPERSONA and loads PERSONAS with First, which throws if the person does not exist. Otherwise it converts the value with CInt and fetches the row with First. Then, for an existing record only, it checks whether NOMBREMES is exactly "12-Diciembre" or "06-Junio". Because all of this sits inside a UserControl, a test would have to instantiate WPF. I will lift the loading logic and the month-name predicate, unchanged, into a WPF-free module beside the punch and overtime records that are moving there too. The screen will keep only the visibility toggling. The alternative, making the control itself testable, would still drag in the editors and the splash.

Behaviour has to stay identical. A new record must still skip the visibility block, leaving the fields as they were. Hidden keeps layout space, and the comparison stays exact and case-sensitive. The First exceptions stay as well. A test should create a person, get a new month through the helper, save it the way ApCabLin does, reload it by id, and confirm that only the June and December names turn the half-year fields on.